The order hints list on this trading view model is typed as dynamic and starts out null. Callers can't bind or add to it safely, and the compiler checks nothing. It should be a strongly typed collection of risk calculation entries that UI bindings can observe, and it should always start empty.

Right now StockOrderHints is a dynamic auto-property with no initializer, so it is null until something assigns it. Every member access goes through runtime binding. The other members on this class already work in terms of RiskCalcModel: CalcRiskBeforeOrder takes a List of them by ref, and ShowCommandInfoRsps takes a List of them. So the hints are probably meant to be that same element type. Typing the property as an ObservableCollection of RiskCalcModel fits a client view model, because a bound list will update when items are added or removed. Initializing it to an empty collection removes the null case for readers.

I'm keeping the setter, so callers that replace the whole collection still compile. Any code that currently assigns something other than a RiskCalcModel collection will now fail to compile, and I need to look at those sites. A test should check that a fresh instance exposes a non-null, empty StockOrderHints and that adding a RiskCalcModel raises a collection-changed notification.